The main menu cannot be driven with a game controller. Its buttons (start, help, achievements, Facebook, exit, mute, and settings and back where they exist) only respond to touch or mouse, so a pad player cannot move between them or press one. The menu should set itself up for the current screen size and let a controller move a highlighted selection over its buttons and activate it, as the other menu screens now do.

Controller navigation in the screen base class moves a selection index over the screen's registered buttons, wraps it with a modulo, and fires ControllerClick on A or ControllerSideClick on D-pad left or right. A screen whose buttons are never registered gets nothing from it: with an empty list the selection is just cleared. The main menu already has InitializeTiny, InitializeTablet and InitializeNormal. I will override Initialize to pick one of them from IceCore.Resolution, in the order TinyMode, then TabletMode, then normal. It then hooks up the Clicked handlers, adds the elements, registers the buttons, and calls base.Initialize last, which matches the load and settings screens.

The order of registration sets the navigation order. I want start first, then settings, then exit, help, Facebook, achievements, the achievements label and mute. Settings and back can be null, probably depending on the platform or layout, so I guard both. A null settings then drops out of the cycle instead of throwing. Back is added but not registered, because B and Back already call OnBackKey. The logo is shown but cannot be selected. The XNA using directives at the top seem unused now, and other files refer to the XNA input types by their full names, so I drop the directives. That needs a compile check. A test should confirm that up and down wrap through the buttons in the intended order, that A runs the right handler, and that the menu still initializes when settings or back is null.